Rejoining a Spin to Win game in progress goes wrong in several ways. Once any round has been played, the rejoin shows a stale winning number instead of the current one. The wheel does not turn if spin time is left. Restored bet boxes pile up across repeated rejoins. Repeat stays clickable even though this round's bet is already sent. With auto-claim off, a win is not held for the player to take. A mouse release while the board is locked also leaves the next click misread. Rejoin should show the true round state, and a win should wait when auto-claim is off.

In `JOIN_OLD_GAME`, `Win_Number` comes from the server's `win_card` only when `!Take` and `lastWiningSTW_Number` is absent. That key is written every round, in the bet path and in the result handler. So after the first round the server value is effectively never used, and a rejoin redraws an old result. I want the server's `win_card` whenever `Take` is false. The stored key should matter only when a win is actually waiting to be taken, which the other branch probably already handles. I'll update the comments next to both writes of the key so they say that.

For that to work, `Take` has to mean something. In `CONGO_WINNING`, setting `Take = false` inside `if (!Take)` does nothing. I'll set it to `!Toggle_AC.isOn`, so that with auto-claim off the win stays pending. Something must clear it once the win is taken. In the socket receiver's branch that goes on to `CLICK_GAME_HISTORY`, I'll add `Spintowin_Manager.Inst.Take = false`, and do the same for Fun and Sorat. I still need to check that this branch really is the moment the claim resolves. If it isn't, `Take` could stay stuck at true and freeze `Win_Number` at the stored value.

The spinner check is backwards. `GameSpinTimer <= 0` starts `AutomaticStartSpinner` only after the time has run out, so a player who rejoins mid-spin sees a still wheel. Flipping it to `>= 0` makes the wheel turn for the remaining time, and a zero lands it at once on `Win_Number`. A negative timer no longer calls the spinner, so I need to see what the server sends in that state. `Win_Number` still has to parse as an int, which is one more reason the stale-key bug matters.

Both restore blocks append to `Last_BETBOX_LIST` from `lastChipsSTW_data` without clearing it first. A second rejoin, or a rejoin after normal play, leaves duplicates, and `REPET_LAST_BET_Start` then runs over boxes twice. Clearing the list just before each loop fixes that. In the block for a bet already placed this round, the board is locked with `DISABLE_BUTTON_AFTER_10SEC(false)`, yet `BTN_REPET` is set interactable, which would let the player send the bet again. It should be false like the other controls.

The `held` re-arm on `GetMouseButtonUp(0)` sits inside the block that only runs while input is allowed. A release that happens while the board is locked is missed, and the next press skips the first-press branch and goes straight to the hold path. I'll move the release check out to the end of `Update`, so it runs every frame no matter the lock state. The alternative would be resetting `held` wherever the board unlocks, but that means many call sites and is easy to miss.

Fun, Sorat and UB managers share this code and need the same fixes. Fun reads its stored number outright whenever the key exists, so that precedence has to be dropped in favour of `win_card` under `!Take`. Tests should cover these cases. A rejoin after a finished round, with the key present, shows the server's `win_card`. A rejoin with a win pending and auto-claim off keeps the stored number. A positive timer spins the wheel and zero stops it at once. Two rejoins leave each restored box in `Last_BETBOX_LIST` only once. Repeat is disabled after a bet has been placed. Releasing the mouse during a lock re-arms the first-press branch.